Searching in the order tree can leave the list behind. When SearchAsync finishes, anyone who reads the list's ItemsSource (the page's own follow-up code, or the new UI tests that read the rows of a tree page) may still get the previous list and template. Once the await completes, the filtered or restored list should already be in place, so results after a search are reliable.

At present SearchAsync does its filtering inside Task.Run. It matches the nodes against the search text, ignoring case, or it falls back to _treenodelist when the text is empty or only whitespace. It then hands the ItemTemplate and ItemsSource assignments to Device.BeginInvokeOnMainThread. That call only queues the work, so the worker returns and the await finishes while the UI update may still be waiting to run. The doc comment already admits that a caller can still see the old list. The UI tests read ItemsSource from the ListView or ItemsView right after driving the page, so they are exposed to this race.

I will switch both branches to Device.InvokeOnMainThreadAsync and block on it with .Wait() inside the worker. The worker thread then holds until the main thread has applied the template and the source. I am not pulling the assignments out of Task.Run, because the filtering should stay off the UI thread, and awaiting inside the lambda would mean reshaping the continuation. The blocking wait runs on a pool thread, not the main thread, so it should not deadlock. That holds as long as nothing calls SearchAsync synchronously on the main thread, which is probably worth a check. _searched is still set only after the filtered list is applied. I will update the doc comment to match. A test should search, then read ItemsSource straight away and find the filtered rows, and after clearing the text it should find _treenodelist again.